One Stop Office step buttons that show queue data give the session's start and end times but not the day they fall on. A driver can't tell which day the session is valid. The button text should be able to include the session date, shown as "--" when it is unknown.

Today OneStopOfficeButtonTextConverter takes the localized key text and, when the button has a Placeholder, replaces #Num with PrecNumbers, #QueueNum with the queue prefix plus QueueNum, and #startTime and #endTime with the two validity times. The page that builds that dictionary formats StartOSOSessionValidity and EndOSOSessionValidity as HH:mm only, so the day is never available to the text. I want a #date token with its own placeholder entry. I'm not widening the existing time values, because the separate #date token lets the text place the date where it reads best.

The date comes from StartOSOSessionValidity, formatted dd/MM/yyyy. A missing value falls back to "--", the same as the times. So the page that builds the dictionary needs a "Date" entry. Otherwise the converter's indexer probably fails. The localized texts also need #date added where the date should appear, and that still needs a look. A test should check a button text with a known start date and with a null start date, where it should read "--".